On the test plans screen, the rows a user selects in the grid never reach the view model. Duplicate, delete and export, which act on the selected test plans, therefore have nothing to work on. The grid's selection needs to stay in step with the view model so these actions work on the rows the user picked.

Today the TestPlansView constructor only hooks Loaded and Unloaded on TestPlansGridView and calls appState.Track. Nothing carries the grid's selection into TestPlansViewModel.SelectedItems, so its SelectionChangingCommand and SelectionChangedCommand never fire. Duplicate, delete and export, which work on SelectedItems, see nothing. The same gap exists in the operators, locations, measurements and edit-test-plan views. Rather than writing per-view handlers, I'm adding one RadGridView extension, BindSelection, to RenteVik.Cytoquant.UI.Core.Extensions and calling it in each view. Here that needs the new using and a cast of DataContext to TestPlansViewModel after the Loaded and Unloaded hooks, where DataContext is probably already set by the XAML.

Edge cases: SelectionChanging must run its command before the change. Removed rows must leave SelectedItems and added rows must not be added twice, and SelectionChangedCommand runs only after both. On load, rows already in SelectedItems get selected in the grid. A test should check that selecting and deselecting rows updates SelectedItems and that both commands run.